The EBX type definitions in Sdk.Ebx wrap the numeric arguments of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort) and (byte). The casts add nothing, and they are used unevenly: some declarations cast every argument, some cast only the first, and some cast none. That makes the metadata hard to scan and hard to compare across types, and it adds noise when fields are added or reordered. The attributes should use plain literals in a single consistent style. The values read back from each type must stay exactly as they are.

Right now each class carries EbxClassMetaAttribute with arguments like (ushort)48, (byte)16, (ushort)128 and a namespace string. Each field carries EbxFieldMetaAttribute with a flags value such as (ushort)16627, an unsigned offset like 320U, a type or null, a bool, and a trailing (ushort)0. In this file only the first class argument is cast, and 16 and 320 are already bare. So the casts are not needed for the code to compile. They are leftover clutter.

The reason the casts are unnecessary is that C# implicitly converts a constant int expression to ushort or byte when the value fits the target range. Every value here fits. The flags values 16627, 16547, 16579, 16691, 115, 68 and 49 are all under 65535. The offsets go into uint parameters and already use the U suffix, which I leave as it is. Class alignments of 8 and 16 fit in a byte. The emitted attribute blob is typed by the constructor's parameter types, not by how the literal is written, so reflection should return identical values. I prefer this over a blanket rewrite of literals or suffixes, because only the casts are noise.

The one thing I still need to check is overload resolution. If either attribute has a second constructor taking int, or a wider type, dropping the casts could quietly bind to a different overload. I need to look at the attribute definitions before relying on this. Some declarations call EbxFieldMetaAttribute with only three arguments, so the last two parameters are probably optional. That works the same with or without casts. Any future literal out of range, such as a byte argument over 255, stays a compile error, just as it is with the cast.

The same cleanup applies to every Sdk.Ebx type using these attributes, including the kit, shader-parameter, strand-hair and CString-based types. The style should end up uniform. A test should reflect over a sample of these types and assert that every class and field attribute reports the same flags, alignment, size, offset, type, array flag and trailing value as before. Offsets 320 through 340 here, and 128 to 130 in the hair component, are good anchors.